The server and client disagree on the names of the JSON packet types. The packet-type enumeration is being brought in line with the naming the client uses, so several members get new names. The server's dispatch of incoming JSON packets still refers to the old names, so the server no longer builds against the updated enumeration. The server should compile again and route each incoming packet to the same handler as before: PC info, single I/O request, stream-started query, server command and LUA function listing. No packet should be misrouted, and no packet should fall into the default branch.

The receive path reads an integer `typ` from the incoming JSON and switches on it. Each case casts a member of `ClassTCPPacketTypeJSON.PacketTypeJSON` to int. The first case dumps every property of `TranfJson` to the console. The other cases call handlers such as `_ProcessGetParameterFromTyp`, `_ProcessStreamIsStarted`, `_ProcessServerCommandJSON` and `_ProcessGetLUAFunctions`. Five case labels use member names that the reworked enum no longer has: `TestJSONObject`, `SingleDevice`, `StreamIsStarted`, `ServerCommandType` and `LUAFunctions`. That is why the server breaks.

The fix is to point each case label at the renamed member and change nothing else in the switch. The cases become `PcInfo`, `IOSingle`, `StreamIsSarted`, `CommandServer` and `GetLUAFunctions`. The handlers, and what each case does, stay as they are. I could add aliases in the enum or switch on raw numbers instead. I reject both. Aliases would leave two names for one value. Raw numbers would throw away the readability the enum exists for. The spelling `StreamIsSarted` looks unclear, but the label has to match the declaration exactly to compile. If the name gets tidied up, the enum and this label have to change together.

The main risk is hidden, not a compile error. A rename might also change the numeric values, and other members such as `Devices`, `StreamParameterSet`, `DeviceParameterGet`, `DeviceParameterStartGet` and `Message` keep their names. If members were reordered, the wire values could move, and then the client and server would disagree even though both compile. I still need to check that every member keeps its integer, or that the client is rebuilt from the same definition. I also need to check that no two cases end up on the same value, because C# rejects duplicate case labels. Any other code in the project that uses the old names, such as the client's senders or the server's response builders, has to be updated the same way.

A test should send a packet for each renamed type, by its integer value, through the dispatch. It should assert that the expected handler runs and that the default branch is never reached. The test should also pin the numeric values of the enum members, so a later rename or reorder cannot silently shift them.